On Mono, the combo-box columns in the user bands grid (standard, remap, AGC, pin) misbehave. A cell shows its raw stored value instead of the readable name, and picking a name from the drop-down does not store the matching value. On .NET the same grid works, because the combo cells map between names and values themselves and the grid raises CellParsing. The grid should behave the same on both runtimes: combo cells show the name of their current value, and choosing a name stores that name's value. The existing decimal-separator handling for numeric columns must keep working.

Today the grid relies on the framework for combo cells. `onCellParsing` only deals with numeric text. It trims the string, turns ',' into '.', and handles the frequency and transponder columns plus, per its comment, bandwidths and powers. For combo columns it counts on DataGridViewComboBoxCell to translate between DisplayMember and ValueMember. That holds on .NET. On Mono the combo cells do no mapping in either direction, and the grid raises no CellParsing at all, so my handler never runs for a chosen combo item.

There are two directions to fix. For display, I hook `grid.CellFormatting` in `PostInit` with an `onCellFormatting` handler. It looks up the item whose value equals e.Value and, if one is found, puts in its display name and sets FormattingApplied. For parsing, I extend `onCellParsing` with the reverse lookup. If the text matches a display name, I put in the held value, set ParsingApplied and return early, before the numeric handling runs. Both directions share one helper, `comboItem`. It reads the DataSource, DisplayMember and ValueMember from the cell, falls back to the column when the cell leaves them unset, walks the list through ListBindingHelper.GetList, and reads members via TypeDescriptor. That way it covers any item type that is bound.

CellParsing itself never fires on Mono, so I need somewhere else to hook in. A combo cell subclass, `ComboCell`, overrides ParseFormattedValue. It builds a DataGridViewCellParsingEventArgs and calls `onCellParsing` directly. If parsing was applied it returns the result, and otherwise it falls back to base. In the constructor I assign it as the CellTemplate of the four combo columns, right after InitializeComponent and before any rows exist. The cell has to reach the control, and I do that with `DataGridView.Parent.Parent`. This depends on the grid sitting inside one container within UserBandsGrid, so the layout needs a look to confirm that nesting. A simpler alternative would be to only subscribe to CellParsing. That fixes nothing on Mono, which is the whole problem.

On .NET, CellParsing and this override could both run. CellParsing runs first, and `onCellParsing` maps the name to the value. Because ParsingApplied is then set, the grid skips the override, so `onCellParsing` never sees the already-parsed value. If the value is a string, the lookup just fails to match a display name. The lookup is idempotent in practice, though it is worth checking the case where a value string equals some other item's display name. CellFormatting on .NET may already receive a value the framework would map anyway. Overriding it with the same name is harmless.

Edge cases follow. Header rows and null values are skipped in formatting. Cells that are not combo cells, or whose column lacks members or a source, return null, so numeric columns fall through to the existing code unchanged. A per-row DataSource on a cell takes precedence over the column's. Equality uses object.Equals, so the value types must match. For example, a boxed int value against an int key is fine, but a string against an int is not. The new usings, System.Collections for IList and System.ComponentModel for TypeConverter and TypeDescriptor, are needed.

A test should pin down four things. A combo cell with a known value formats to its display name. Parsing a display name yields the held value, with ParsingApplied set. A cell-level DataSource overrides the column's. Numeric columns still accept "1,5" as 1.5. The template assignment is also worth a test: new rows in the four columns should be ComboCell instances.